A match with a human team can stall. Once a human team has used up its tactic breaks in an attack, finishing a sequence while still holding the ball just leaves it standing, with nothing else to play. Play should carry on: out of breaks, the human team should play the playbook as the AI does. Breaks must not leave the pitch stuck, and no team should start attacking before kick-off. A user who only clicks Done at every break should see the match run to the final whistle.

In NextAttack, a human team enters the IsHuman branch and returns there whether or not it calls DesignAttack. So when breakNum has reached Prm.stopsPerAttack, nothing is designed and nothing is played, and the ball stands still. The fix is to reach the break only when the team is human and still has breaks; otherwise it falls through to the AI's playbook choice. I could keep the nested branch and add an else, but folding the break test into the condition is simpler. It also makes the AI and the exhausted human share one path.

The defensive break has a related problem. When a human team begins defending, the opponents have just started their sequence, and their players act on it in this same step. The break's Done puts the pitch back to how it was at the break's start, which leaves their sequence out of step. I'll call opponents.ClearActionSequence() before DesignDefence so they start over from the restored state. Also, a tutorial can hand a field player the ball before kick-off, and UpdatePhase would then start an attack, so I'll run it only when pitch.GameOn().

The tests should show three things. Out of breaks, a second sequence plays from the playbook. A blue human who only clicks Done still reaches the final whistle, with the ball never still for long and everyone on the pitch. Red's possession first brings blue's defensive break. The header comment also needs to mention the fallback.